The pause menu built by the host is incomplete. It has only the game menu and map tabs, with no worker guide tab. The game menu's level line has no text format set. No framerate monitor is attached. Rooms get no icon on the map, so the map has nothing to place or centre on. We want the pause menu to offer the guide and show "Level N". Each room should appear on the map at its centre, so that the pause flow (options, map zoom and pan, quit) can be exercised end to end.

Right now Build creates the options and pause menus and passes the result of FindObjectOfType<UserReportingScript>() straight into BuildReportForm. BuildPause's tab list has two entries, "UI/Pause/Menu" and "UI/Pause/Map". The map module creates an icon prefab with an Image, but nothing ever puts an icon into a room, so the map has no content. ProgressionData.Upgrades.levelTerm is never set, so the game menu cannot format its level line.

I'll keep the reporting script in a local so I can reuse its GameObject to host a FramerateMonitor. That spares me a separate manager object. It does assume the script exists; if FindObjectOfType returns null this throws, so that probably needs a check in the scene setup. The level term comes from ContractsData.Term("UI/Pause/Level", "Level {0}"), which fits how the curse screens get their rank terms. The guide tab calls CodexScene.BuildGuide(pause.transform). That builder returns a WorkerGuideUI module, so it slots into TabInfo like the others.

For rooms, I'll add a public RoomIcon(Transform room, Rect area). It parents a "MapIcon" object under the room and places it at the centre of the area, x + width/2 and y + height/2. It then adds a BasicMapIcon with a named placeholder sprite. A test should pin several things down. With area (-20, -2, 40, 16), the single map Image sits at (0, 6·pixelsPerUnit). The game menu reads "Level 0". Zoom reaches scale 2. Recentring puts the player at the origin. Options turns saving off and back on.